At lunch Billy currently stands in the cafeteria like the other kids, but he should not be seen there during lunch. He still needs a placement for the lunch period, just somewhere out of sight. This matters because lunch in the cafeteria is also where its way out to the hall is being reworked, and a stray Billy there would be wrong on screen.

The Characters table gives each character a space-separated list of Period:Room entries, with an optional @x,y position. Billy's LunchTime entry is Cafeteria with no offset, so he is placed there at lunch with Jerome, Buggs, Ozzy and the Janitor. I don't want him visible in the cafeteria, but I'd rather not drop his LunchTime entry. Doing so would leave him with no lunch placement, and something that runs at lunch probably expects him to exist somewhere; that still needs a look. So I park him in Underground at -100,0, a position that is probably well off any visible area. That keeps him loaded for the period while keeping him out of the player's view. His other periods stay the same, including the SchoolYardTime offset and the Lair entries.

The edge case is that the player can be in Underground at lunch, since the ladder there is a LunchTime object check. I need to confirm that x = -100 is really outside that room's bounds and camera, and that nothing walks or paths him back into view. This goes together with moving CafeteriaExit into ObjectChecks at its new position. A test should check that at lunch Billy is absent from Cafeteria and present in Underground at (-100, 0), and that his other periods are unchanged.